Several creature patches are full of explicit casts that add nothing: nullable casts in conditional expressions, an upcast before reading a field, and object casts before null checks. They make the code harder to read and hide which comparisons actually matter. I want these expressions written plainly, with exactly the same behaviour as today, so that later edits to the headsman, elite and loot logic are easier to review.

Right now the biome lookup casts the result of `world.GetBiome` to `Heightmap.Biome?` so that both branches of the conditional share a type with the null branch. The headsman AI patch casts `__instance` to `BaseAI` before reading `m_character`. The random-item enumeration casts each `Humanoid.ItemSet` to `object` before testing it for null. Target-typed conditionals already give the nullable type from the declared variable. `__instance` probably derives from `BaseAI`, so `m_character` is reachable without the upcast. I can drop all three casts without changing meaning, and the same goes for the matching `float?`, `Vector3?` and `as Character` casts in the sibling patch files.

The point I have to check is the `(object)` and `(UnityEngine.Object)` casts in front of `== null`. These only matter when the type overloads equality, as Unity objects do. `Humanoid.ItemSet` is probably a plain serializable class, and `ZDOMan` and the RPC holder are probably not Unity objects, so plain `==` stays a reference check there. For `ZNetScene.instance` and the `Character` values, dropping the `UnityEngine.Object` cast still resolves to Unity's own operator. Target-typed conditionals also need C# 9 or later, so the project's language version still needs a look. A test should show that the biome stays null when `WorldGenerator.instance` is null, that a swamp position still sets the headsman flag, and that null item sets are skipped without throwing.